The test files for the game still read like leftovers from a work plan. Their header comments refer to "Jobs 6, 7, 8 and 12 to 17" and similar job numbers, which mean nothing to anyone reading the suite now. Some loop variables in the level tests are also cryptic: `v`, `n`, and an `answer`/`answer2` pair. The tests should describe what they cover in plain words and use names that say what each value is, so a failing assertion is easy to read. None of the tests should change what they check.

The file's opening comment lists what it covers: levels, triage, HUD, score panel, debrief, leaving and touch, and the rules behind them. It prefixes all of that with "Jobs 6, 7, 8 and 12 to 17". Those numbers point to an external task list the reader doesn't have. The menu and briefing test files have the same kind of header. I'll drop the job numbers and keep the subject description, which is the useful part. In the briefing header, "job 5's briefing row" becomes just "the briefing row on the path screen".

In the triage-method debrief test, the tuple gives `chosen`, `answer` and `answer2`. `answer` is the correct category for the first casualty, where the player taps the wrong panel and the debrief says "Incorrect". `answer2` is the category for the second, where the selection and the correct answer match and the debrief says "Correct". Calling them `firstAnswer` and `secondAnswer` makes the two expected debrief rows line up with the two triages. Nothing else in the tuple changes.

In the train/bus/city test, `n` is the scenario number, 2, 3 or 4. It builds the PlayerPrefs keys like "0n_briefing_Complete", picks the button image through `n - 2`, and forms the expected level name "0n_partX". Renaming it `scenario` matches `GlobalManager.currentScenario`, which it is assigned to. I have to replace every use inside that nested loop, including the array index and the string concatenations, so the key names come out unchanged.

The TriageData check splits each tab-separated row into `v`. I'll call it `fields`. The column indices stay exactly as they are: 6 for AVPU, 8 breaths, 9 heart rate, 10 capillary refill, 11–13 the sieve, SALT and START categories, 14 the notes. The sieve, START and SALT expressions must stay character-for-character equal apart from the name. That includes the asymmetry where START uses `breaths > 30` while sieve and SALT use `< 10 || > 29`. Rewording a rename must not touch those thresholds.

The other files get small tidy-ups of the same kind. In the menu stats test the `screen` local is used once, so I'll inline `p.Screen()`. In the briefing helper `At`, the hard-coded `0.02f` is the first-frame time. Replacing it with `EngineHost.frameTime` says where the number comes from. The doc comment still says 0.02 s, so this is only right if that constant holds that value. I'll confirm that before relying on it.

This is a rename and comment pass, so there is no new behaviour to test. What matters is that the suite compiles and the same assertions pass as before. In particular, the debrief rows still expect "Incorrect" then "Correct" with the same strings. The level names and prefs keys still come out the same for scenarios 2 to 4 and parts 1 and 2. The triage data rules still agree with every row of the file, and the file still ends with an empty line after the final newline. Running the existing tests before and after is the check.